The start-up tests still expect the game to go from loading straight to the world map. The game now opens a lobby after loading, and the map is only reached through the lobby's book. So the start tests should wait for the lobby and no longer for the map. The first-start job should describe the lobby and its book as part of the path to the map. The suite has to follow the real flow, or every start test will time out waiting for a scene that no longer comes first.

Today these tests run the game and then wait for the active scene to be "0_World_Map". That holds for the second start after a first run and for the start without a signed-in platform account. After the flow change, loading puts the player in "0_Lobby". The map opens only when the player touches the lobby's book. So those waits would never succeed. In the repeat-start and signed-out tests the lobby is the first settled scene, and it is enough to check the session and account state. I switch them to wait for "0_Lobby" and rename the signed-out test and its comment to say the lobby opens.

The job 1 test still ends on the map, with the player logged in. It probably goes through the shared GameFixture.Boot, whose default target stays "0_World_Map". Boot now walks through the lobby itself: it closes the day's gift, skips the first tutorial, and touches "BookDP_L". For job 1 I only need to update the comment so it names the lobby and its book. I don't want to copy that lobby handling into each start test. Tests that only care about start-up should stop at the lobby.

Edge case: offline or signed out, there is probably no day's gift and the tutorial starts by itself. Waiting only for the lobby scene avoids depending on either. The tests should pin down three things. The repeat start reaches the lobby with a non-empty session id. The signed-out start reaches the lobby with account index 0 and no session id. The network tests' equivalent waits move to "0_Lobby" as well.